The method that turns a WPF Visual3D into a SceneNode keeps the visual's runtime type in a local variable named `visustalType`. The name is a typo. It makes the type matching harder to read and harder to search for, because anyone looking for "visualType" will not find it. Please rename the local to its intended spelling everywhere it is used in this method. Creator-info lookup, instanced-visual handling and the wireframe check must behave exactly as they do now. This is a readability fix only.

The method reads `visual3D.GetType()` into a local and uses it in several places. It is compared against each registered creator's `VisualType`, both by exact equality and by `IsSubclassOf`. It is compared exactly against `InstancedMeshGeometryVisual3D` and `InstancedModelGroupVisual3D`. Its `FullName` is checked against the string "Elvozo.Visuals.WireframeVisual3D", which avoids a reference to the PowerToys assembly. The only problem is that the local is spelled `visustalType`. This is a typo, and it makes grepping and reading the type-dispatch logic awkward.

I am renaming it to `visualType` in the declaration and at every use inside this method. I am not adding a helper or restructuring the checks. The surrounding comments about exact-type matching and the lock-protected read of the creator list are deliberate and still accurate, so they stay as they are. I am also not changing the full-name string comparison for the wireframe visual. That choice is intentional, and it is not part of this task. A rename tool is preferable to hand editing, so that no use is missed. Before settling on the new name I need to check that no other local or parameter in this method is already called `visualType`, because a clash would either fail to compile or silently shadow something.

Other files in the project may have the same misspelling. That is worth a quick search for "visustal" across the solution. No behaviour changes, so there is no new test logic to pin down. The existing tests that cover creator registration, subclass matching, instanced visuals and wireframe node creation should pass unchanged, and a clean build confirms that every reference was renamed.